In Button.Splat, the local variables have names that have nothing to do with what they hold. They are named as if they were propellers and copters, and one name is crude. This makes the splat-spawning code confusing and unprofessional to read. The names should say plainly that they hold a splat's shape index, its color and the spawned object.

Splat picks a random prefab index with Random.Range(0,5) and stores it in splatPropeller. It nudges the position within the collider bounds, then picks a color with ColorSelection.Int2Col(Random.Range(1,7)) and stores it in a crudely named variable. It instantiates the prefab into instaCopter and calls SetSprite on its Splat component. None of these names describe splats. I am renaming them to splatShape, splatColor and splatInstance so the method reads as what it does.

This is a pure rename of locals, so behavior stays identical: same ranges, same offsets, same SetSprite(color, false) call. Because the names are local, nothing outside the method depends on them. I am doing similar cleanup elsewhere, with areaAreas becoming area in the spawn logic and selectLocationFz becoming selectLocation, which means its call site in CreateLevel changes too. No new test is needed beyond checking that the project still compiles and that splats still spawn.